The Filters page treats filter-rr as "match value, RR type". dnsmasq's filter-rr is actually just a list of RR types to drop from answers. A valid line like "filter-rr=SRV,HTTPS" is therefore mislabelled and edited wrongly. Rows, the editor and the help text should treat the value as a comma-separated list of RR types.

Right now FilterRrRuleFields splits the value at the first comma into MatchValue and RecordType, and flags it IsRaw when there is no comma. As a result, "SRV,HTTPS" is described as "Filter HTTPS records (SRV)". A single type like "AAAA" counts as raw. Editing a raw line puts the whole value in a match box and leaves the type box empty, so saving fails with "Match value and RR type are required." The model itself is wrong, so I'll replace it with RecordTypes. I'll parse by splitting on commas, trimming each entry and dropping empty ones. There is no raw fallback, because every value is a type list.

On the page, the separate match field goes away. Editing loads the trimmed raw value. Saving rejoins the parsed types with ",", which also cleans up stray spaces. An empty result gives "RR type is required." The row label joins the types with ", ", and the section help text needs rewording. Tests should check that "SRV, HTTPS" parses to two types, that the row reads "Filter SRV, HTTPS records", and that editing shows "SRV,HTTPS" and saves the replacement.